The lobby's level-up, unlock and max-level effects pick between Japanese and English prefabs by comparing the current language against a language enum that no longer matches what the app reports. Other screens use yet other enums. The lobby should compile again and choose its effects from the one shared notion of the current language, so every screen decides the same way.

In UIRobby, the effect code has three branches. It checks `lv == CharacterModel.MAX_LEVEL`, then `lv == 1`, then everything else. Each branch compares `ApplicationManager.CurrentLanguage` against `ApplicationManager.LangType.JAPANESE` and adds the En prefab whenever the language is not Japanese. Elsewhere the same test is written as `ApplicationManager.Language.JP` or `DefineBase.LANGUAGES.JAPANESE`, so there was never one type behind it. `ApplicationManager` now exposes `CurrentLanguage` as a `MessageData.LANGUAGE`, built from `Application.systemLanguage`. So the old comparison no longer matches that type.

I compare against `MessageData.LANGUAGE.JAPAN` in all three branches and leave the prefab choice unchanged. I'm not adding a local enum or a helper, because the other screens get the same one-line swap and I'd rather keep them uniform. Chinese and Korean now exist as values too. Since the test is "not Japanese", they still get the En prefabs. A test should check that a Japanese system language gives the Japanese effect for max level, level 1 and other levels, and that English, Chinese and Korean each give the En effect.